In the mini-game tests, the field that holds a seat's binder-scope model is called `seat` (or `_seat`, or `seat2` for a second seat), but it isn't a seat. It is the `DynamicModel` taken from `hall.Seat(n).binderScope.Model`. Right next to real seat calls like `hall.Seat(1)`, this makes assertions misleading. A reader can't easily tell whether a value such as `BetValue` or `FrogJumpPosition` is read from the seat object or from its model. The names should say what the objects are, consistently across the Frogger, Cappadocia and balloon tests. Test behaviour must not change.

In the Frogger test class, the private field `seat` is typed `DynamicModel`. `Start` assigns it from `hall.Seat(1).binderScope.Model`. Everything after that reads through it: `Get<ulong>("BetValue")`, `GetInt("FrogJumpPosition")`, `Get<ulong>("WinAmount")`, `Get<ulong>("PrizeSum")`, `Set("BetArrayIndex", -1)`, and `EventManager.AddAction` for "SpawnMoped" and "UI_InsufficientBalance". So the field is a model handle in every use. The name "seat" clashes with `hall.Seat(1)`, which the same class also calls, for example `hall.Seat(1).StartGame(...)` and `hall.Seat(1).binderScope.Fsm.CurrentName` in `State`.

The cause is simple: the field is named after where the model comes from, not after what it is. A line like `(State, seat.GetInt("FrogJumpPosition"))` suggests the seat itself exposes the frog position. Anyone adding a test might look for a seat API that doesn't exist. The balloon tests already call the first seat's model `model`. Beside it they have `seat2`, which names the same kind of object in two different ways within one assertion.

I'll rename the field to `model` in the Frogger tests. That matches the existing `model` in the balloon tests and the `DynamicModel` type. In the Cappadocia tests, where the field is readonly with an underscore prefix, it becomes `_model`. The local `seat2` becomes `model2`. I considered names like `seatModel` or `scopeModel`, which would keep the seat link visible. But the expression `hall.Seat(1).binderScope.Model` at the assignment already shows where the object comes from. `model` is also already the established name in one of these files, so aligning with it is the smaller, more consistent step. I'm also not introducing a helper property that wraps `hall.Seat(1).binderScope.Model`. The field is captured once, after the game starts in Frogger and in the constructor in Cappadocia, and reading the property each time could behave differently if the scope changes.

The rename has to be complete within each class, or it won't compile. In Frogger that covers the `Bet` expression-bodied property, the round-flow assertions, the moped spawn test, the fail test, and the bet-limit test with its `BetArrayIndex` and insufficient-balance hooks. In Cappadocia it covers the constructor assignment, every `BalanceValue`, `BetValue` and `WinAmount` read, and the `EventManager.Invoke("TakeMoney")` call. The remainder of that file probably has a few more uses that need the same treatment.

There are no behavioural edge cases, since this is purely a rename. I need to make sure nothing else in these classes already uses `model` or `_model`, so the new names don't shadow or collide. In the balloon tests, `model` already exists at class level. `model2` is a local alongside it, so that is fine. The string keys passed to `Get`, `GetInt`, `Set` and the event names stay exactly as they are; only the C# identifiers change.

No new test is warranted. The existing tests are the check: they should compile and pass unchanged, with the same expected values. Examples are `21500ul` and `111500ul` on the second-step cash-out, `221000ul` and `322500ul` on the tenth-step win, and the `BetAwait` returns to position -1. If any assertion changes outcome, something other than a name was touched.